Closing the test bench does not stop the threads the console started. Its two worker loops wait forever for the next run, so a closed bench leaves them behind. Repeated create/close cycles pile up threads, and a host program has to force-exit the process because it would not end otherwise. Separately, when a function-library failure rolls back a run's transaction, the worker still commits that same transaction afterwards. Closing a bench should end its threads so the process can exit normally, and a rolled-back transaction should never be committed.

Each console worker, RunWorkingTestSetup and the iterate loop, blocks on its asserter (runWorkingSetupAsserter or iterateWorkingSetupAsserter), does one run, and loops back. Nothing ever makes the loop exit. Dispose sets disposing and calls Abort, but a worker idling in WaitOne is never released, and one mid-run just returns to WaitOne afterwards. The summary even says the loop lives for the life of the process. That is why the example program calls Environment.Exit after CloseTestBench. I want to drop that call, so the workers must end on their own.

I could mark the threads as background. That would let the process exit, but every closed bench would still leak two parked threads. So Dispose should set both asserters after Abort, and each worker should check disposing right after WaitOne and return. A worker in the middle of a run finishes it, including the finally that returns the console to Idling and releases stateMutex. Its next WaitOne then probably returns at once, since the event stays signaled, and it exits. Disposing is set first, before Abort, so both workers should see it. I still need to check that the field is visible across threads, for example whether it is volatile. The application fixture's prefetch thread has the same problem and gets the same treatment in its own Dispose, with a join there.

The transaction issue sits in the same loops. The FunctionLibraryException handler calls transaction.Rollback(), and the nested finally then calls transaction.Commit() regardless, as the comment admits. I'll set transaction to null after the rollback and commit only when it is non-null. That keeps the finally in place, so the Idling transition and the mutex release still happen on every path. The other stores in the bench follow the same rollback-then-commit pattern and get the same guard. Some of them also widen their catch to any exception. The fixture's DeleteSetupDefinition gets its lock order aligned with DeleteDefinition.

Once runs can end while other code is active, ExportFileExecuted reads the working field twice: a null check, then a call. The worker clears working when its run ends, so it could become null between the two reads. I'll read it once into a local. For tests, I want create/close cycles to leave no thread growth. Closing and recreating the bench five times should leave the process thread count below its starting value plus five, waited on rather than checked immediately. A concurrent test should also confirm that deleting a definition alongside deleting the working setup does not deadlock.